Aim and recoil settings load incorrectly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like "0.5" in the data XML then come out as the wrong number or as 0, so precision, recoil and sprint accuracy values differ from one player's machine to another's. The aim data loader should read these decimal values the same way on every machine, whatever the OS locale, and should keep today's behaviour for missing required keys and for optional keys that are absent.

The loader reads a hashtable of string properties and fills each aim field with float.TryParse. It uses the overload that takes only the string and the out parameter, so the conversion follows the thread's current culture. The data files are written with a period as the decimal separator. On an English or invariant machine that matches and every value comes through. Under a locale like de-DE, the period is the group separator and the comma is the decimal separator. "0.5" is then either read as a grouped integer or rejected. In the rejected case the field is set to 0, as the existing comment warns. Either way, precision, recoil and the extra-aim probabilities end up wrong without any error.

The fix is to pin the culture at each parse site. I'll use the overload that takes a NumberStyles and an IFormatProvider, and pass CultureInfo.InvariantCulture. For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands. As I understand it, that is the style the short overload applies by default, so the only thing that changes is the culture. Sign handling, exponents and surrounding whitespace keep their current leniency. That matters because I don't want data that parses today on an English machine to start failing. I could set the thread culture once around the load, but that changes global state that other code may depend on. An explicit provider at each call is local and obvious. A small helper would cut the repetition, but it would change the shape of the code more than I need here. Keeping each call visible next to its key also keeps the field-by-field reading easy to check. The file needs System.Globalization imported.

Missing keys should behave exactly as before. Required keys still call ToString on the indexer result, so a missing one still throws. A value that fails to parse still zeroes the field. The optional keys (onHitaccLoss, onHitCameraShake, sprintAccLoss, sprintAccRecoverSpeed) still map null to an empty string. That parse fails, so OnHitAccuracyLoss, OnHitCameraShake, SprintAccuracyLoss and SprintAccuracyRecoverSpeed keep their current values. Only the culture argument changes in those branches.

One edge case comes with keeping AllowThousands under the invariant culture. A data entry accidentally written as "1,5" would be read as 15, not rejected. That is the same thing an English machine does today, so the behaviour is now consistent rather than new. I'm leaving shotsWithExtraPrecision on the plain int.TryParse. It has no decimal separator, so it is far less exposed, though making it explicit too could be worth a follow-up.

Beyond this file, other XmlBasedData subclasses and any other XML-driven loaders probably parse floats the same way. Those need a look, or the locale bug will just move to weapon or movement data. Any code that writes these values back out should also be checked for culture-dependent formatting.

A test should set the current culture to a comma-decimal locale such as de-DE and load a property table containing values like "0.5" and "1.25". It should assert that the fields hold exactly those floats. The same test under en-US and the invariant culture should give identical results. It should also pin the unchanged edge behaviour: a missing optional key leaves the property untouched, an unparsable required value yields 0, and a missing required key still throws.